Toggling the API v5 setting does not tell the settings host that the page is modified or needs a restart. IsModified and IsRestartRequired change silently, so the host never reacts. Both should raise change notifications whenever they are set.

Right now the IsApiV5Enabled setter sets IsModified and IsRestartRequired to true, and the comment there says so plainly: those two change silently, and only IsApiV5Enabled raises PropertyChanged. Their setters just assign the backing fields. Anything bound to the view model, or anything watching it, only sees the v5 flag change. It never sees the modified or restart-required state.

The fix is to call OnPropertyChanged() in each of the two setters, so every assignment notifies. That includes the private set on IsModified. I'll also correct the comment in IsApiV5Enabled. Raising those notifications from the IsApiV5Enabled setter would be a narrower option, but it would miss any other place that sets them. IsRestartRequired has a public setter, so putting the notification in the setter covers every caller. On the page, the view model's PropertyChanged events will also need to be forwarded to the settings host. Whether the host already ignores property names it doesn't care about still needs a look. A test should check that toggling IsApiV5Enabled raises PropertyChanged for IsModified, IsRestartRequired and IsApiV5Enabled, and that setting IsRestartRequired directly raises its own notification.